Generated table record types such as GuildMissionAwardRecord and GuildMissionAwardStruct now live in the lowercase `table` namespace. TableManager has moved up to `DorneLix`. The UI code still refers to these types through `Table.` (DorneLix.Table), so it no longer resolves. Update the references so the UI builds against the new layout.

In this file, BindData takes a Table.GuildMissionAwardRecord and copies record.add_award into a List<Table.GuildMissionAwardStruct.Add_award>. `Table` here means DorneLix.Table, because the file sits inside DorneLix.UI. Those record and struct types now belong to the `table` namespace, so the declarations have to use `table.GuildMissionAwardRecord` and `table.GuildMissionAwardStruct.Add_award`. The body logic does not change: name, the grey-out flags and the awards list are handled exactly as before.

I'm qualifying each reference explicitly instead of adding a `using table;` at the top. The file probably still needs DorneLix.Table for things like StringTable, and naming the types in place keeps the two namespaces from being confused. Some sibling files take the other route, adding `using table;` or swapping `using Table;`. Callers passing GuildMissionAwardRecord instances should now hand over `table` types. The real test is that the UI assembly compiles and the guild mission award rows still bind and grey out as before.